Two CEvent codes, the cabin level-up request and the fellow-information-close notice, are hard-coded literals. They do not match the IDs the game's central event table uses for the same actions, so listeners keyed to the canonical IDs probably never hear them. The aliases should carry the canonical IDs so both sides meet.

Today CEvent defines REQUEST_CABIN_LEVELUP as 7310010 and UI_FELLOW_INFORMATION_CLOSE as 7310011. These are bare integers in a numeric range that other alias classes also use. The canonical GameEventIDs table has dedicated entries for these actions: EID_ADJUTANT_CABIN_LEVEL_UP and EID_UI_FELLOW_DETAIL_CLOSE. Code that raises or listens on the CEvent alias probably misses the handler registered on the canonical ID, unless the numbers happen to line up, and I shouldn't assume they do. I'll point both constants at the GameEventIDs members instead of hunting for the right literal, so they can't drift apart again. The same remapping is happening in sibling alias classes. GameEventID.UpdateAdjutant should also resolve to the cabin level-up ID, and CoreEventType.SHOW_TARGET_PARTIAL_UI to the fellow-detail-close ID.

Edge cases: several aliases now share one ID. Any switch or dictionary keyed on these constants could get duplicate case labels or duplicate-key collisions, and that still needs a look across the project. Anything that persisted or compared the old 7310010/7310011 values also needs checking. A test should assert that REQUEST_CABIN_LEVELUP equals GameEventIDs.EID_ADJUTANT_CABIN_LEVEL_UP. It should also confirm that firing it reaches a listener subscribed through the canonical ID.